Many helpers and constants in the Module partial class still have opaque two-letter names: `jl`, `lp`, `nj`, `nn`, `nz`, `ob`, `gw`, `gx`, `jo`, `jr`, `jt`, `km`, `mz`, `oj`, `od`, `mp`, `dc`, `ej`, `ed` and `cb`. Call sites, doc comments and tests have to point at these, which makes the string, locale, stream and filebuf code hard to read and review. The tests also reach some of these members by name. I want every one of them to carry a name that says what it does, and the code and comments to read naturally. Behaviour must stay exactly the same.

The code works, but it reads poorly. `DebugHeapStringConstruct` forwards to `jl`. `LocaleConstruct` and `LocaleAssign` manage the `_Locimp` reference count through `gw` and `gx`. `StringAppend`, `StringAssign` and `StringErase` compare against `dc`, while the debug-heap twins use `ej`; both are npos, `uint.MaxValue`. Lengths are set through `nj` and `nn`, and reallocation goes through `nz` and `ob`. `FposConstruct` writes `ed` into the state slot, and the filebuf init writes `cb` into offsets 80 and 64. The doc comments even have to say "adds a reference through gw" or "using ej as its limit", which tells a reader nothing.

I want a real rename of each member, not a descriptive wrapper around the old name. A wrapper would leave two names for one thing, and the doc comments and tests would still mention the cryptic one. Each new name follows the scheme already used nearby. Beside `StringPtr`, `StringGrow`, `StringErase`, `DebugStringPtr` and `DebugStringGrow`, the names become `StringSetLength` and `DebugStringSetLength`, `StringReallocate` and `DebugStringReallocate`, and `StringNpos` and `DebugStringNpos`. For the locale, `LocimpIncref` and `LocimpDecref` say what happens to the count. The destructors become `IosDestroy`, `IstreamDestroy`, `IfstreamDestroy` and `SentryBaseDestroy`. `mz` and `oj` become `FilebufInitCodecvt` and `UseCodecvtFacet`. `od` and `mp` become `StreambufSetPutArea` and `StreambufSetGetArea`, and `ed` and `cb` become `FposInitialState` and `FilebufInitialState`.

Overloads need care. `jl` becomes a `DebugStringConstruct` overload set with three signatures that differ by parameter count or type, so nothing becomes ambiguous. `lp` joins the existing `DebugStringAssign` overloads as the (self, sbyte*, uint) form. The single-pointer `DebugStringAssign` then calls the three-argument overload with `CharLength(_Ptr)`. That call cannot bind to itself or to the four-argument (self, _Right, off, count) form, so resolution is still unique. I still need to check that no member already exists with any of the new names and a matching signature, since this is a partial class spread over several files.

The npos renames keep the value `uint.MaxValue`. The compare `(uint)((int)StringNpos - size) <= _Count` and the `_Count == StringNpos` check keep their exact form. The state constants stay 0. No arithmetic, offset or condition changes anywhere.

Everything that names the old identifiers has to move in the same step. That covers the definitions in the other Module file and the calls in `ReadWord`, which erases with npos. It also covers the doc comments that mention `gw`, `gx`, `ej`, `dc`, `ed`, `od` and `mp`, and the tests, which use `Module.dc`, `Module.jl`, `Module.lp` and `Module.oj` directly. These members are public statics, so anything else outside this class that calls them would break at compile time. That is probably only the tests, but it needs a search.

The tests should show that behaviour is unchanged, now under the new names. Assigning with npos from offset 1 still yields "defg". The three debug-string constructors produce "", the source text, and a copy with a distinct buffer. Assigning a slice from inside the string's own buffer gives "debug". Imbuing a filebuf resets offset 60 to 0, and `UseCodecvtFacet` returns non-null. The locale copy and destroy tests that count references through `References` pin down the incref and decref pair.